The Venus parameter enum has no names for the country parameters that an upgrade has to restore first. It also lacks clear names for the device's own version indices and index 0, which are read without the mapping. Code needs to refer to all of these without changing the numbers that existing members already carry.

Right now the enum ends with NUM_PARAMS and then COUNT. Its members keep their numeric positions, and other code probably depends on those values, for example to map parameter files or to bound loops on COUNT. If I insert the country source and code members anywhere in the middle, every later index shifts. No file fixes their indices, so the least disruptive place is after COUNT. Their values then sit beyond COUNT and nothing existing moves.

The version and null names work differently. They are not new parameters, just other names for indices that already exist. So I define them as aliases: VENUS_NULL equals ID, and the VENUS_SE_ and VENUS_PWR_ version names equal the current VERSION_ and VENUSPWR_ members. This gives callers a name that says "the device's own index, read unmapped" without adding new values.

One catch is that aliases make the value-to-name lookup ambiguous. Any code that prints these members or enumerates all values still needs a look. Anything that treats COUNT as the last member also needs checking, because the new country members now come after it.

Tests should pin two things. Reading VENUS_NULL should return the raw value at index 0. The existing parameter count and the virtual-index get and set should still behave as before.